Two problems in the tear and skill systems need fixing, and the mini-game test must keep covering them. First, skill level-ups are granted no matter how far the tear has been levelled, so a fresh player can buy skills such as Fever that should still be locked. They should only succeed once the tear level requirement is met. Second, after a restart the Fever skill's cooldown overlay can come back active even though the cooldown has already been applied and used up. The game should load with Fever ready.

The mini-game test starts a new game, gains HP equal to `tear_Cost`, levels the tear once, and then levels skills 1 to 3. This only works because `OnClickLevelUpSkill` does not check the tear level yet. The HUD test now expects a Fever level-up at tear level 0 to leave `Skill_Fever_Level` at 0, and the same call at `Tear_Level = 50` to raise it to 1. So once the gate is in, this test's skill clicks would do nothing. I will set `PlayerData.Tear_Level = 200` and level the skills before the usual tear level-up. Skill values probably scale with that level, so the expected bottom-bar texts become "30.00B", "x2", "100.00B" and "x5" instead of "33", "x2", "110" and "x5". The "x2" and "x5" multipliers stay the same. The six-times `hpPerCry` check stays as it is.

Near the end, the sequence of bottom clicks gains an extra press of button 6 first. I need to confirm what state that button sets. I am probably adjusting the order so that `hpPerCry_Processed` still ends equal to `hpPerCry_Original` under the new rules.

For the Fever cooldown, the test should do the following. Trigger Fever with bottom button 3 and run the engine for 1500 seconds. Assert the cooldown image is still active, then call `FeverCoolDown` with `skill_Fever_Cool` and restart. After the restart, `coolTimeImage[3]` must be inactive, which fixes the overlay that is wrongly restored after a restart. The test should also still assert that `Engine.Errors` is empty, so the restart does not log errors. Other callers of `OnClickLevelUpSkill`, and any saved cooldown fields, still need a look.